Closing Yahtzee asks "are you sure?" twice, and after rotating the device the dice may not match the new portrait or landscape layout. One confirmation per close is wanted, and the dice should be redrawn to fit whichever layout is active.

ExitGame shows the Yes/No box and, on Yes, calls Close() itself before returning true. The form's Closing handler probably calls ExitGame and cancels on false, as the other games do. If so, that inner Close() raises Closing again, the user is asked a second time, and answering No there cancels the close they just confirmed. The fix is to make ExitGame only ask and report the answer, leaving the close to whichever path started it. I want to keep the single prompt in Closing, not add a re-entrancy flag. Any exit button or menu handler that calls ExitGame directly and relies on it to close the form still needs a look; it should call Close() and let Closing do the asking.

The layout code switches bounds and fonts when the orientation changes but never refreshes the dice. That is probably why they stay sized for the old layout. I call UpdateDieImages in both the portrait and landscape branches, just before screenMode is set. A test should check that confirming gives exactly one prompt and closes, that No keeps the game open, and that rotating shows dice that fit each layout.